The test helpers expose more than they need to and one of them is described wrongly. The comment on Ok says it leaves the toolboxes alone and doesn't mention its return value, even though it takes a toolbox flag and returns strings. Readers should be able to trust the helpers' visibility and descriptions.

AssertCopied is marked internal, which suggests other test classes rely on it, but it probably only serves this class. I'll make it private after confirming nothing else in the test project calls it; the compiler will flag any caller I miss. The same tidy-up applies to the process-running helper elsewhere, whose returned output nobody seems to use, so it can become private and return nothing. Nothing in the visible lines changes what these helpers do.

The comment above Ok is stale. The method takes a toolbox flag that defaults to false and returns a string array. From that parameter I take it that it ticks both toolbox boxes when the flag is set and neither when it isn't, and I'll confirm this against the dialog lambda before writing it down. I'll rewrite the comment to say that, and that the return value is the texts of the message boxes. No behaviour changes here, so no new test is needed. A successful build and the existing tests passing are the check.